Across the game scripts, zero vectors and white colours are written out by hand as literal constructors. This makes a reset-to-zero or reset-to-white harder to spot. The BallController should use Unity's named constants so these resets read clearly and match the other scripts.

In BallController, the death path stops the rigidbody. It sets body.velocity to a vector built from three 0.0f components, while the very next line already sets angularVelocity to Vector3.zero. The damage-flash coroutine ends by restoring the MeshRenderer material colour to a Color built from 1f, 1f, 1f, with a trailing comment saying "white". Both values are the same as Vector3.zero and Color.white. The literal forms only add noise, and the comment exists just to explain the number. Swapping in the named constants changes no behaviour. The alpha stays 1 either way, because the three-argument Color constructor defaults alpha to 1.

The other scripts get the same treatment. PlayerSpawner's origin Instantiate and its white reset change over, and so does the power-up colour reset. PlaneSpawner's pool loop switches from the hard-coded count of 15 to planeListSize. No test needs to pin anything new. A quick play-through should show the ball still stops dead on death and the flash still ends white.